The theater controls need two small fixes. The seek preview quad is named "Thumbnail", a generic name that other parts of the scene probably also use. Scripted host runs find objects by name to tap them or print them, so that name may resolve to the wrong object or make screen dumps confusing. It should have a name that clearly means the seekbar's preview. Also, the helper that builds the theater's text labels takes a type and depth that no caller changes. It should be as simple as its use, with every label built exactly as before.

Right now `TheaterText<T>` is generic over a `Text` subtype and takes an optional z that defaults to -0.02. It calls `UIText<T>` and places the object with `At(x, y, z)`. I checked every caller: `PlayTime`, `SeekTime`, `LoadingTitle`, `LoadingPercent` and `TimeToPlayNext`. Each one passes plain `Text` as the type argument and never supplies z. So the type parameter and the depth argument are options nobody uses, and the explicit `<Text>` at each call site is just noise.

I'll make it a plain method that returns `Text`, builds the label with the non-generic `UIText(name, parent)`, and places it at `At(x, y, -0.02f)`. The non-generic `UIText` is already used in this file for the next-video title's `textObject`, so it exists and returns a `Text`. Every caller already used the -0.02 default, so fixing that depth in the helper leaves every label where it was. I'm keeping `TheaterButton<T>` and `TheaterQuad` as they are. They take real variations in depth and size, and some of them are generic for a reason. Stripping them in the same pass would widen the change with no payoff.

The second issue is the quad that `ZionSeekThumbnailBar` shows above the seekbar. It is created by `TheaterQuad("Thumbnail", ...)` and then carries `ZionSeekThumbnail`, a `ZionButton` for `seek.seekButton`, and the `SeekTime` label as a child. The host program resolves names through `FindObject` for taps and screen points, and the test scripts drive everything by name. A bare "Thumbnail" is likely to collide with other thumbnail objects in the lobby or video lists, and it says nothing about what the object is. I'll rename it to "SeekPreview". The C# fields stay the same: `bar.thumbnail` and `seek.thumbnail` keep their names, because only the GameObject name matters to name lookups.

There is an edge case with the rename. Anything that currently finds this object by the string "Thumbnail" will stop matching it. That could be a host script, a test assertion on a screen dump, or a runtime lookup. I still need to search the project for that literal and update any hit that meant the seek preview. I must leave alone any hit that means a different thumbnail, which is the whole reason for the rename. Paths in dumps also change, so `SeekTime` will now print under `SeekPreview` instead of `Thumbnail`.

The text helper change should not change behavior, but one assumption needs checking. The objects from `UIText(name, parent)` must be configured the same way as those from `UIText<Text>(name, parent)`, with the same font, size and rect defaults. Otherwise labels like `PlayTime` or `LoadingPercent` could render differently. If the generic overload does anything extra for `Text`, I'd rather learn that now than from a screenshot.

For tests, a host run that opens the theater and shows the screen should list `PlayTime`, `LoadingTitle`, `LoadingPercent` and `TimeToPlayNext` with their usual text. It should also show the preview under the name `SeekPreview`. Tapping `SeekPreview` by name should reach the seek button and not some other thumbnail. Running the existing host-script tests afterward will catch any script that still taps the old name.